The comment on the `AS` audio-source array in `Last_Scenario1` has a typo ("main musici"). The inline comments further down refer back to "the field comment" instead of just stating which track plays. The comments should read cleanly and stand on their own, so that anyone reading the coroutine knows which track starts when.

The `AS` field documents index 0 as main music and index 1 as battle music, but the word "music" is misspelled as "musici". Two comments inside the coroutine lean on that field comment. One explains that `AS[0]` starts together with `GO[0]`. The other explains that `AS[1]` starts as `GO[2]` appears. Both say "per the field comment" rather than simply naming the track. That phrasing is awkward, and it breaks if the field comment ever moves or changes.

I'll fix the typo and rewrite both inline comments so each names its track directly. I'm deliberately not replacing the magic indices with named fields or an enum. That would change the serialized layout of the `AS` array and could disturb inspector assignments, which is far more than a comment cleanup warrants. This is purely a comment edit: the `Play()` calls, the `SetActive` calls and the wait times all stay exactly as they are, so there is no behavior to test. A quick compile check is enough.